Several message-building methods in this internal data class give local JSON objects names that do not say what they hold. The object placed under the "quality" key is called video1Params, and the params built when the server gives no type-specific params are called typeParams1. Both names suggest something else: a first video, or a numbered copy of typeParams. That makes the code harder to read and review. The variables should be renamed to match their roles. The JSON produced, its keys and its values, must stay exactly the same.

Three methods build an "imdata" JObject for outgoing or stored video messages, and each ends the same way. It creates a JObject holding "duration" multiplied by 1000, calls it video1Params, and adds it under the "quality" key. A comment in the first of these explains the scaling: 2.5 becomes 2500, while the object entries keep the unscaled value. The "1" in video1Params suggests there is a video2, and there is none. The object is simply the quality block. In two other places, an else branch runs when no server-supplied type_specific_params are used. There a JObject named typeParams1 is built from msg.Width and msg.Height, and in the second case also from Duration and an optional "type". It is then attached as "type_specific_params". The name reads like an accidental duplicate of the nearby typeParams and hides that this is a fallback.

The reason for the rename is readability only. The names give no hint of purpose, and the comment in the video branch already describes these params as built "here as a fallback". So qualityParams and fallbackParams follow the wording the code and its comments already use. I considered reusing typeParams inside the else branches. I rejected that because it would shadow or collide with the typeParams used elsewhere in the same methods, and it would hide the difference between server-supplied and locally built params.

Each rename is local to one method and one block scope, so nothing outside those scopes can refer to these names. I need to rename every use inside each scope consistently: the declaration, each Add call, the conditional "type" add, and the final obj.Add. A missed use would fail to compile, not fail silently. The string keys "quality", "duration", "type_specific_params", "original_width", "original_height", "height", "width" and "type" stay untouched, and so do the multiplication by 1000 and the unscaled fallback duration. The emitted JSON is therefore the same. Before settling on the names, I should check that neither qualityParams nor fallbackParams is already declared in any of the affected methods.

Edge cases are minimal because no logic changes. The optional "type" property is still added only when the type string is not null or empty. The fallback branches still run under the same conditions.

If tests exist around these builders, they should pin down the output. For a message with a duration of 2.5, the "quality" block should still hold 2500, and the object entry should still hold 2.5. When server params are absent, the fallback type_specific_params should still carry width, height and duration, plus "type" only when it is non-empty. Matching the serialized edata before and after the rename is the clearest proof that behaviour has not changed.